Several method and handler names in the share-page code, and in neighbouring code, are misspelled. Examples are SetSharePageSpolightStatus, UpdateDisplyStatus, ManuplateSharePageToolbarControls and CMD_StopSharedITem_Click. These typos make the code harder to search, read and review, and they keep spreading as new callers copy them. I want these names spelled correctly everywhere they are declared and called, including the UI event handlers. Nothing the application does should change: the spotlight, display indicators, toolbar controls and stop button must work exactly as they do today.

Today the share page calls SetSharePageSpolightStatus when its own stream arrives. It calls UpdateDisplyStatus to set the display indicator and ManuplateSharePageToolbarControls to decide whether the stream controls show. CMD_StopSharedITem_Click hands off to StopStream. The logic is fine; only the spelling is off. UpdateDisplyStatus and ManuplateSharePageToolbarControls are public or internal and are called from many places: the view page, the notification handler for host relinquish, host change and stream moved, and the permission-change path through MainMenu.GetInstance(). A rename that misses any caller breaks the build, so I have to change every declaration and every call site together in one pass.

I am keeping this to method and handler names and one local variable: DicsonnectionWorker, SaveStaticIPAdress, GRD_IncomingStreamIteam_MouseLeftButtonDown and CMD_ControlDisplyTwoRxAudio_Click get fixed next to the share-page ones. I am deliberately leaving data members like DisplyId and TempDisplyId, and the DisplyId parameter of UpdateDisplayStatus, as they are. Renaming those pulls in property bindings and possibly serialized or bound names, which is a wider and riskier change. Using the IDE's rename is better than search-and-replace, because it follows references without touching comments or strings by accident.

The real trap is the event handlers. CMD_StopSharedItem_Click, GRD_IncomingStreamItem_MouseLeftButtonDown and CMD_ControlDisplayTwoRxAudio_Click are probably wired up from XAML, so their Click and MouseLeftButtonDown attributes need the new names too. I will check whether the XAML compiler flags a mismatch or whether it only fails at load time. The other files that change with this one need the same check for any leftover references. For testing, the build must succeed and behaviour must not change. Stopping a shared item from the toolbar still stops the stream. Selecting an incoming stream still works. Display-two audio mute still toggles. Host change and relinquish still update the share-page stream controls as before.